Running a statement through ExecSQLCmd executes it twice, so an INSERT or UPDATE takes effect two times. The ref variant also gives back no reader when the caller passes a null reader. GetLastPid and SetLastPid fail on an empty table because max(pid) comes back as a database null. Each statement should run exactly once, a reader should always be returned, and an empty table should give 0.

Both ExecSQLCmd overloads set CommandText, call ExecuteNonQuery, and then call ExecuteReader on the same command, except when the ref overload gets a null DR, so side effects happen twice. In the ref overload, ExecuteReader runs only when DR came in non-null, so a caller passing null gets no reader. I will drop the ExecuteNonQuery call and let ExecuteReader alone run the statement, assigning DR no matter what it held. The method returns whether Read found a row, so a write statement returns false. The out overload gets the same fix. GetLastPid and SetLastPid pass the max(pid) result straight to Convert.ToInt32, and that call fails on DBNull when the table is empty. Mapping DBNull to 0 fits, because the follow-up query with pid=0 then fills the DataTable with nothing.

The tests should check three things. A SELECT on konfig returns true and leaves the reader on the 'lastVer' row. An INSERT followed by an UPDATE leaves exactly one jm row with mnoznik 2. For an empty opakowania table, both pid methods return 0 and the DataTable stays empty. Callers that relied on the double run probably do not exist, but they are worth a look.